Saved values (PlayerPrefs) in this console runner don't outlive a run. Each session begins empty and everything is lost at quit, so scripted playthroughs can't test progress that should carry between launches. Values should load at startup, from a file named on the command line or the default saved.json in the game's data folder. They should be written back when the player quits or the input runs out.

At the moment Main takes no arguments. It hooks sceneLoaded to BuildScene, loads "MainMenu", then reads commands line by line. A "quit" returns 0 right away, and the loop ending also returns 0. PlayerPrefs is never read or written here, so its values live only in memory for one process. I'll have Main accept args and call PlayerPrefs.Load before the first scene loads, because scene setup may read prefs. The path is args[0] if given, otherwise Path.Combine(Application.persistentDataPath, "saved.json").

"quit" becomes a break instead of a return, so there's a single exit that calls PlayerPrefs.Save. Putting Save in two places would be easy to get out of sync. I still need to make sure PlayerPrefs has Load(path) and Save(). Load needs to handle a missing file by starting empty, and Application.persistentDataPath must exist. Tests should show a value set in one run is there in the next, both after "quit" and after end of input.